The comparison operator enum used when building query filters and where-clauses has inconsistent, partly ungrammatical member names: Equal, NotEqual, Less, LessOrEqual, EqualOrHigherThen. These are being replaced with a consistent set that callers use by name: Equals, Different, LessThan, GreaterThanOrEquals, and so on. Every call site across the server projects has to be moved to the new names so the solution builds again. Query behaviour must stay exactly the same: the same conditions, values and ordering, with only the operator names changing.

In this file, three query builders compare with OperatorEnum.Equal. The ginsvla lookup filters on ixs_vla against polozka.ixs_vla. The mapped-items query on ssldfor filters on ixs_for and on aktivita equal to GInt16(100). The form-item query on gindfor filters on ixs_for. Once the enum member is renamed, these references stop compiling. The cause is only the rename. The logic itself is fine.

The fix is a straight substitution of OperatorEnum.Equals for OperatorEnum.Equal. I considered keeping the old names as obsolete aliases so the change could stay smaller. The other modules are already being moved to the new names, though, with NotEqual becoming Different, Less becoming LessThan, and EqualOrHigherThen becoming GreaterThanOrEquals. Aliases would leave two spellings for the same operator. I'll do the mechanical replace everywhere. One detail needs care: Equals as an enum member sits next to object.Equals. Inside OperatorEnum.Equals it resolves to the enum member, but I should confirm nothing else in the project calls Equals unqualified in a way that could now be ambiguous.

Nothing else in these methods changes. The joins, the OrderBy on ixs_vla_txt ASC, the skip-when-no-ginsvla behaviour and the FillDto calls all stay as they are. Callers in other modules also need the same rename, and a solution-wide search for the old member names should come back empty. A useful test checks that the generated SQL and WhereValues for one of these builders match what they produced before. Equals should still render as "=", and the aktivita value should still be 100.